When the PM2 authorization job is created with a mode other than "downloadPin", it still runs as a PIN download, with a null PIN and mode. An unknown mode should instead make the job end as a failure with a clear error, and nothing should be written to the device.

The constructor creates the CsrAuthorization, sets jobType to authorizationPM2, and sets state to States.initDownloadPin before it switches on jobMode. The existing comment already admits the problem. The default branch returns early and leaves state at initDownloadPin, so the job goes on to run the download-PIN path without the PIN or mode it needs. One fix would be to set the state only inside the downloadPin branch. That would leave the state at whatever the default is, which is probably not a clear failure. I'd rather keep the early assignment and override it in the default branch. There I set lastError to "Unknown job mode: " plus jobMode and set state to States.doneError, so the job's normal machinery reports an ordinary error. I also rewrite the comment to describe the new behaviour.

If jobMode is null, the string concatenation still works. The code that runs the states probably treats doneError as terminal, but I still need to check that it does not act on it before that point. A test should build the job with an unknown mode. It should then assert that the state is doneError and that lastError names the mode, and that no write reaches the device. A second test should check that downloadPin still starts in initDownloadPin.